The test classes label themselves and their tests with "Job N" numbers, such as "Jobs 13 to 16" and "// Job 13". Those numbers mean nothing to anyone reading the suite. The summaries and comments should describe what is tested in plain terms, so the tests read on their own.

In EventTests the class summary reads "Jobs 13 to 16: select event, scene event, card battle, tap attack". Each of the four facts, SelectEventPaysStatAndRewards, SceneEventPaysStatAndCloses, CardDuelPays… and TapAttackShows…, also carries a bare "// Job N" comment above it. The job labels add nothing, because the test names already say what each test checks. I drop the "Jobs 13 to 16:" prefix from the summary and keep the feature list. I delete the bare job comments rather than reword them into descriptions, since they carry no other content.

The same numbering runs through the login, walk, framework, extras and board set-up test classes, so they get the same treatment. Where a job comment also describes behaviour, as in WalkTests, I keep the description and strip only the job reference. This is comment-only work. No test logic, assertion or fact attribute changes, so the suite should run exactly as before.